On the AdminF3 admin page, a staff member can load a student at one level, switch the level radio to the other level, and press Save. The form still holds the first student's ID, so the save lands on whatever row in the other level's table shares that ID and overwrites a different student's record. Switching the level should drop the loaded student completely, so that Save changes nothing until a student at the new level is deliberately picked from the PIN list.

Today RadioButtonMO_SelectedIndexChanged clears only TextPIN0, rebinds DropPIN to the PINs of xStudent3 or xStudent4, and reloads the code lists. It leaves tID holding the previously loaded student's ID and leaves ButtonSave and ButtonSave2 enabled. Save then writes the form to the newly chosen table using that stale ID. xStudent3 and xStudent4 each have their own IDs, so the same number can name two unrelated students.

I am making the level switch reset the same state the page has before any student is chosen. That means emptying tID and disabling both save buttons. Blocking Save only when the table changes would mean tracking which table the ID came from, which is more fragile than dropping the student. Once the list is rebound, its first PIN would sit there as if it were selected, and picking that same PIN would not raise a change. So I am putting an empty entry at the top of DropPIN. DropPIN_SelectedIndexChanged then has to skip ReloadData when the chosen value is empty. The empty entry also affects the existing test that picks a PIN. It probably needs a PIN that sorts first, such as 1000000000021, to show that the lowest PIN can still be chosen and loaded.

The new test adds a student in xStudent3 and one in xStudent4 with the same ID, 90101. It loads the level-3 student, switches to level 4 and checks that tID is empty. It then clicks ButtonSave with a new first name and asserts that both rows keep their original FIRSTNAME values.